The mail-sending path and the mail configuration reader refer to hash-algorithm values that the shared hash enum does not define, so they do not line up with it. "Not configured" and "explicitly no algorithm" must be told apart. An unconfigured mail should use a documented default of SHA-256. Signing should still refuse when no algorithm is configured.

The mail code tests `mailInfo.HashAlgorithm` against `GHashAlgEnum.NotSet`. It does this when signing, where it throws `Id_23200358`, and when building the `GMimeBuilder`, where it falls back to `GCommon.DefaultHashAlgorithm`. The configuration reader maps 0, 1 and 2 to `None`, `Haval128` and `Sha256`. None of these names match the enum's members as it is declared. The enum probably already uses `Unknown` for "nothing configured", so I am treating that as the not-set marker. I am adding `None = -1` as an explicit "no algorithm" choice, plus `Haval128`, and the reader must use `SHA256`.

I am putting the default on `GApplicationCommon` and making that class partial. The default then sits with the other application-wide settings and is documented as the value used when no mail hash algorithm is configured. A bare `SHA256` written inline at the call site would not carry that meaning. Tests should check three things: an `Unknown` algorithm gives the MIME builder SHA-256, signing with `Unknown` throws, and config values 0, 1 and 2 map to `None`, `Haval128` and `SHA256`.